The user-information page in the account area subscribes to media-query and user-property change events but never unsubscribes. Once the user navigates away, the discarded page stays reachable and keeps reacting to events. The page should release these subscriptions when it is torn down.

The page component, routed under /mon-compte/informations-personnelles and the collaborators routes, attaches handlers to MediaQueriesService.MediaQueriesChanged and UserService.PropertyChanged. MediaQueriesService_MediaQueriesChanged stores the new MediaQueries and calls StateHasChanged. The services probably outlive the page, so each visit leaves a handler behind. That keeps the old instance alive, and StateHasChanged can run on a component that is no longer rendered.

I'll make UserInformations implement IDisposable, since Blazor calls Dispose when the component leaves the render tree. In Dispose I detach both handlers. Nothing here needs async cleanup, so IAsyncDisposable isn't warranted. Removing a handler that was never attached is harmless, so Dispose is fine even if initialization didn't finish. I still need to check where the subscriptions are made and that the handler names match exactly. A test should render the page, dispose it, raise both events, and assert the handlers no longer run.